Opening an active salesman in the salesman master shows the Disactive box ticked. Saving the record then quietly marks that salesman inactive. An edit such as a rename or a credit-limit change should keep the salesman's active state as stored.

DataFetch sets chkDisActive from the view's "pshow" column. It clears the box only when pshow reads "1" and otherwise ticks it. The view probably fills pshow with a display label rather than the raw show value. That means the check never matches, so every record loads with the box ticked. Saving then writes the salesman back as deactivated. KIRAN in the test shows this: saved with Disactive unticked (show 1), then opened, renamed to KIRAN JOSHI and given a 750 credit limit, then saved again. The box comes up ticked and the saved show value changes.

The fix is to compare pshow against the label the view actually produces for active rows, which is "Non Active". I should still check the query that builds DvSalesMan to confirm that label maps to show 1. I'm fixing it in DataFetch rather than changing the query, because other screens may rely on the label. The test should also select show and assert 1 for both VIJAY and KIRAN JOSHI, not just name, code and limit.